When a serial request gets its reply at about the same moment the reply timer expires, both outcomes can be reported for that one request. The caller may receive a timeout error and also a completed reply, or the timeout path may clean up the port while the reader is still in the middle of a message. Each request that expects a reply should end in exactly one outcome: either the reply or the timeout, never both. This matters because callers react to these events, for example by retrying or moving on to the next step. Doubled or conflicting notifications leave them in an inconsistent state.

Right now every send that expects a reply starts `_Timer` and attaches `Port_DataReceived`. The reader loops until `end` is set, stops the timer, and then goes on to report the result. The timer's elapsed handler calls `SetLanguage` and, if the port is open, goes on to raise the timeout ErrorAgent. Nothing coordinates these two paths. Stopping the timer in the reader does not stop an elapsed callback that has already been queued. A timeout that fires while the reader is still looping also does not stop the reader. Whichever path runs second still reports its own result.

I want a single per-request claim. I'll add an int, `_ReplyHandled`, and reset it to 0 with `Interlocked.Exchange` just before each `_Timer.Start()`: once in the path that keeps the last interval and once in the map-command path that sets the interval from `Timeout`. The reader and the timeout handler each do a `CompareExchange` from 0 to 1, and whichever loses returns early. In the reader the check goes after `_Timer.Stop()` and before the stream-error cleanup, so a loser never touches the buffers. In the timeout handler it goes right after `SetLanguage`, before the `_Port.IsOpen` branch. I'm not relying on stopping the timer or on a lock. An atomic flag is cheap, works across the timer thread and the port thread, and doesn't risk deadlock with the event handlers. The reader loop also checks the flag with `VolatileRead`, so after a timeout it stops reading instead of spinning on the rest of the message.

One edge case: a late reply can arrive after the flag is reset for a new request. The reset happens before the handler is attached, so the stale data probably gets credited to the new request. I'll note that, but it is out of scope here. A test should make the reply and the timeout race and assert that exactly one of CompletedAgent or ErrorAgent fires per request. It should also check that the next send works normally once the flag is reset.